Some local variable names in the fax and voicemail cached-request code say the wrong thing about what they hold. The cleanup loops call every item `all`, even when it is a single file name or a single message-box folder. The static `Load` factory names the object it builds `request`, though it is the whole cached-requests store. In the message-box constructor, the box's own id goes into a variable called `messageId`. These names mislead anyone reading or reviewing the code. I want the names to match what the values are, with no change in behavior.

The sync path ends with two cleanup loops. One goes over `unusedFiles` and calls `FileUtils.TryDelete` on each entry joined to `messageBox.DirectoryPath`. The other goes over `unusedBoxFolders` and calls `FileUtils.TryDeleteRecursive` on each entry joined to `m_messageDirectoryPath.Path`. Both loops name their item `all`, which sounds like a collection rather than one element. When the same name appears in two nested scopes, a reader also has to work out which kind of thing each one is.

I'm renaming the items to `file` and `folder`. Both loops keep the same collections, the same base paths and the same delete calls. In `Load`, the object built with `new CachedFaxVoiceMailRequests(default(RelativePath))` is called `request`. That name is confusing in a class that also holds `m_pendingRequests`, which is a list of actual requests. I'm calling it `result`, because it is what the method returns. The state assignments stay the same: storage info, message boxes, messages, message directory, pending requests and locally removed messages. The null check on `state` stays as it is.

The message-box constructor has the same problem. It reads `Id.Value` into `messageId` and then uses it as the directory name. That value is the box's id, so `boxId` fits. I'm not renaming fields, because `m_localyRemovedMessages` and the `LocalyRemovedMessages` state property may be tied to other code and possibly to serialized names. Changing them would be a separate job with compatibility risk, not a local tidy-up.

The new names must not shadow or collide with anything in the enclosing scopes. `file` and `folder` sit in sibling and nested loops, so I should check that neither name is already used as a local or a field nearby. `result` also needs to be free inside `Load`. No new test is needed because behavior stays the same. The existing tests for loading saved state and for the cleanup that removes unused files and box folders should still pass, and that is enough to confirm the rename is correct.